The access-rights query returns BadRequest with no module data when the caller's user id from the HTTP context contains upper-case letters, even though the account exists. The lookup should find the user no matter the letter case of the id, so legitimate callers get their access rights.

In the access-rights handler, the id from `_httpContextAccessor.GetUserId()` is compared against `u.Id.ToLower()` in the `_dbContext.Users` query. Only the stored side is lower-cased, so a match happens only when the incoming id is already lower case. Any upper-case letter in the claim gives no match, and the handler returns BadRequest. I'll lower-case the incoming id as well, using `?.ToLower()` so a missing id stays null rather than throwing. A null id then matches nothing and still goes down the BadRequest path.

The user-groups query handlers read the id the same way, so I'm applying the same lower-casing there to keep all three consistent. A test should pin down that a mixed-case id for an existing user returns access rights rather than BadRequest, and that a null or unknown id still returns BadRequest.